The route/return-route processing in clsZwave has fallen out of step with the rest of the plugin. Other code now reads a node's remote interface through `MyNetwork.Remote_Interface_ID`, and device class checks go through the `Zensys.ZWave.GenericDevices.Types` constants. This routine still uses the old names. It should record and compare the same per-node remote interface value that the association audit uses. It should also still treat static controllers and generic controllers as the node types that always skip ARR. This keeps the "remote ZW interface to use was updated" message accurate.

Right now the routine takes `oldLI` from `MyNetwork.NodeLastUsedLibrary(zd.Node_ID)` before processing. After processing, if `RemoteConBeam` is set, it checks the value again. It reports a change only when the value is at least zero or equal to 254, `IFace_Count()` is above 1, and the value differs from `oldLI`. Elsewhere, the association audit in Util already picks the valid association node through `Remote_Interface_ID`. So this routine should read from that same accessor, or the message could track a different quantity. All four reads, the snapshot, the two in the threshold test and the comparison with `oldLI`, have to switch together. If only some of them change, an unchanged interface could be reported as updated. I keep the threshold of 0 and 254 and the interface-count condition exactly as they are.

The controller test that forces `skipARR_for_this_node` to 1 compares `GenericType` against `Generic_Device_Class` members. I am moving it to `Zensys.ZWave.GenericDevices.Types.STATIC_CONTROLLER` and `GENERIC_CONTROLLER`, which fits how the HS data save already stores `GenericType` as a byte. One thing still needs a look: whether `GENERIC_CONTROLLER` covers the portable remote controllers the old check matched. I also need to confirm that `Remote_Interface_ID` returns a type that compares cleanly with 254 and with the existing `oldLI` declaration.

A test should pin three things. A static or generic controller forces skip-ARR to 1. The update message appears only when the remote interface ID actually changes and there is more than one interface. It does not appear when the ID is unchanged.